Several forms fill a list or combo box from the system database by opening a connection, running a one-column query and adding the non-null values, each with its own copy of that code. The copies handle errors differently, and a failing query can leave the reader open. I want one shared, consistent way to fill these lists, with the connection and reader always released.

In FrmMain, the routine that fills `liste` with observations or anomalies creates an `SQLiteDBTools` on `gPPCTelvitia.sysDBName` and exits if `OpenConnexion` fails. Otherwise it binds `$FAM` and `$TYPE`, reads the first column while skipping nulls, and closes the reader inside the Try. If `ExecuteReader` or a read throws, `dr.Close` is skipped. `CloseConnexion` still runs because the Catch swallows the error into `debugMsg`. FrmTypeChange and FrmEntite repeat the same pattern with small differences; in both, the command is built outside their Try. I'll put the shared work in `ListeValeurs` in the Methodes module. It takes the file, the SQL and the parameters as (name, value) pairs, and returns an Object array that `Items.AddRange` accepts directly.

Inside `ListeValeurs`, `Using` closes the reader and `Finally` closes the connection. A query error still reaches the caller, so FrmMain keeps writing it to `debugMsg`. An unopenable base returns an empty array, which leaves the already cleared list empty, as before. A trailing unpaired parameter is ignored by the step-2 loop. Once these forms no longer use the SQLite and VBNorvato imports, they can probably go, but each file needs a look first. Tests should check that nulls are skipped, that parameters are bound, that the result is empty when the base won't open, and that the connection is closed after a query fails.